When no store is selected, the report commands show "請選擇要查詢的分店" but then keep running the query and building the report with an empty store list. After the warning, the command should stop there. Separately, the sales ranking can pick up stale values left in the scratch sort grid from earlier runs.

Right now, in both report routines, the code builds lsStoreIDList from the checked rows. If it comes out empty, it calls frmMsg.ShowMsg to warn, then falls through to the rest of the procedure. That means it goes on to the query and to frmView with no stores. I will jump to the routine's existing ErrorExit label right after the message, since that label already handles cleanup and leaving. Adding an Exit Sub instead would skip whatever ErrorExit does. The sibling report forms have the same fall-through, and they need the same jump to their own exit labels (EndProc, ExitSub).

In the ranking routine, lfgSort wraps the hidden fgSort grid as scratch space for distinct sales amounts. The code sets Cols to 1 but never clears the rows. Running it a second time likely keeps earlier amounts around and skews the ranks. Setting Rows to 0 before filling fixes this. A test should run the ranking twice in a row and check the results are the same. It should also check that running with no stores checked shows the message and opens no view.